In the arrangement and identity dialog code of MainWindow, several members have names that say nothing about what they hold. There are fields such as `bwi` on the loader `cy` and `byl` on `IdentityGroupControls`, a tile drag handler called `bwc`, a merge helper class called `dd`, and `don` for the owning window. This makes the code hard to read and review. I want these renamed to names that describe their roles, with no change in behaviour.

Today `LoadState` builds a `cy` and hands itself over through a field called `bwi`. `LoadAsync` then reaches `owner.worker`, `document`, `selected`, `initialTarget` and `first` through that field. In `IdentityGroupControls`, every identity action goes through `byl.section` and `byl.group`. The field holds an `IdentityGroupEntry`, so I rename it `groupEntry`. The `cy` field holds the `ArrangementDialog` the loader fills, so it becomes `arrangementDialog`. The `cy` class keeps its name here; its purpose is unclear from its name, but renaming it is a separate question.

In the same sweep, `bwc` becomes `TileDragStarting` to match the `DragStarting` event it is attached to, and `dd` becomes `ArrangementMerge`. The identity list code's `don`, which is used as the main window, becomes `mainWindow`. Each rename has to follow every use. That means the `new cy { ... }` initializer in the dialog's `Opened` handler, `controls.byl=grouping` where groups are built, the `DragStarting +=` hookup, and `CompleteMerge`'s construction of the merge object. Other files may use these names too, so I'll search the project and let the compiler catch anything left over. These are pure renames, and the conditions, strings and worker requests stay as they are. The other odd names, such as `bwt` on the merge class, stay for now. A build plus the existing tests should confirm nothing changed. A quick manual check of loading an arrangement, dragging a tile and binding a person would cover the renamed paths.